The software list sorts apps and labels each with a size, but that figure should come from the size helper that measures an app's footprint on disk. The order and the shown number must use the same value, so the list stays consistent and users see where space really goes.

Right now the software list loop orders `_apps` descending by `AppSize(a.Name) ?? 0`, takes the first 120, and calls `AppSize` again for each row. It shows the size as a muted `Fmt.Size` label only when the value is not null. The size helper is moving to `FootprintSize`, probably a rename or a changed measure elsewhere. Both call sites here have to switch together. If only one moved, the sort order and the printed numbers could disagree, and rows would look out of order.

I'm keeping the change minimal rather than computing each size once and caching it in a dictionary. The double call already exists and isn't the point here. Null handling stays as it is: an app with no known size sorts as 0 and gets no label. Any other callers of `AppSize` in the project still need a look so nothing is left pointing at the old helper.

A test should pin down three things: rows come out in descending order of the displayed size, the list stops at 120 entries, and apps whose size is null appear last with no size text.